Removing a resource from inside a folder currently takes its counts off the folder, every folder above it and the project using its own copy of the "what does this resource contribute" rule. A separate copy of that rule handles top-level resources removed from the project. The two copies can drift apart, and then nested and top-level removals would leave different totals. There should be one rule for reversing a resource's contribution to any tally, project or folder. Removing a nested resource must lower every affected count by exactly what that rule says.

Today the project's SubtractFromStats is a private instance method, and it only ever edits ProjectStatus. A folder subtracts its four DirectoryStatus counts. A file subtracts one from TotalCount, plus one from IndexedCount and its TotalItems from IndexedMailCount when Indexed, or one from InError when IndexingError. RemoveSubitem in the directory resource builds a throwaway DirectoryStatus that describes a removed file, using the same conditions written out again. It collects Project.ProjectStatus and each ancestor's DirectoryStatus into a list and subtracts the four fields from each. The result matches today, but the rule lives in two places.

Rather than keeping the synthetic DirectoryStatus approach, or moving the rule into the resource classes, I want the existing method to take the target tally as a parameter. It becomes static and internal so the directory code can call it. RemoveSubitem already puts DirectoryStatus objects into a List<ProjectStatus>, so passing a folder's status as a ProjectStatus should fit. I update the project's own call site to pass ProjectStatus explicitly. I also reword the summary to say the tally may belong to a folder above the resource, and I adjust the RemoveSubitem comment to point at the shared method.

In RemoveSubitem I walk from this folder up through each DirectoryResource parent and apply the method to each DirectoryStatus, then apply it once to the project status. The walk starts at this, not at res, so a removed folder's own DirectoryStatus is only read and never changed mid-loop. Reading it repeatedly stays consistent. Subtraction order across tallies doesn't matter. The guards for a null or empty set and the unsubscribe step come before the subtraction and stay as they are. The file's Status must be read before anything could change it, which already holds because the handler is detached first.

A test should remove an Indexed file with 40 items from a folder nested two levels deep. It should check that each ancestor folder and the project lose exactly 1 from TotalCount, 1 from IndexedCount and 40 from IndexedMailCount, and that InError is unchanged. Further cases should cover an IndexingError file, an unindexed file, and a removed subfolder whose four counts come off every ancestor and the project. A top-level removal should still lower the project tally once before OnResourceRemoved fires.